In PlayerMove's fire handler, the local variable holding the freshly spawned bullet is named `Built`. The name reads like a typo, and its PascalCase looks like a type. Give it a clear camelCase name so the firing code is easier to read, with no change in behaviour.

When the left mouse button goes down, the code instantiates the `bulit` prefab at `bulitSpawn`'s position with `gunROT`'s rotation and resets its scale to one. It then sets the `Dir` field on the `Bulit` component to the vector from `bulitSpawn` to `fbs`. The result lands in a local called `Built`. That name is capitalised like a type and is a near-miss of the prefab field and component name, so across two lines `Built`, `bulit` and `Bulit` sit side by side and are easy to confuse.

I'll rename only the local, to `newBulit`. That keeps the project's existing "bulit" spelling and makes clear it is the new instance, not the prefab. I'm not renaming the `bulit` field or the `Bulit` class. That would touch other files and serialized references, which is out of scope. Because the local never leaves this block, only its three uses need updating. Spawn position, rotation, scale and direction all stay the same, so there is no new behaviour to test. A quick play-mode check that shots still spawn and fly toward `fbs` is enough.